The purchase-order receiving code is hard to follow because of its vague local names. A single variable called num first holds the number of matching orders and is then reused for the number of rows the update changed. The fetched order row is just r, and the existence check is written as a negated comparison. A nearby page that totals row prices uses the truncated name amou. I want these names and the condition to read plainly, so the next person can see what each value means. Behaviour, messages and database effects must stay exactly as they are.

The receiving handler cleans the text from txt_po and counts purchase_order_lists rows with that ordernum. It parses the scalar into an int named num and reports "订单号不存在" unless num is greater than zero. It then sets isrk=1 on rows whose isrk is not already 1 and stores the affected-row count back into num. If that is zero, it reports "该订单号已经入库". After that it loads the top row for the order into r and copies the supplier, company, tax, payment, code and date fields out of it before inserting into purchase_po_in_lists. Nothing here is broken. The trouble is that num means two different things in a few lines, and r says nothing about what the row is.

I'll rename num to count. One name still covers both uses, but each use is some kind of row count, so the name fits either way. I'm not adding a second variable, because the two checks are already separate and sequential. I'll also rewrite !(num > 0) as count <= 0. For an int these are the same test, so zero, and any negative value if one could occur, still take the "not found" path. int.Parse and ExeScalar stay as they are. r becomes order, which matches oid and the column names read from it. Every read of r has to switch to order in the same edit, or the code won't compile. The column strings such as "supplycontact", "invoicetype" and "taxrate" must not change, and neither do the local names built from them.

In the other page, the sum of rowprice is held in amou. I'll rename it to amount so it matches lbl_amount. The null check and the ToString call stay exactly as they are. Its num for the sum of number is left alone, since there it really is a quantity.

I'm deliberately leaving the SQL text, the Replace cleaning, Esc, both messages, the early returns and the insert statement untouched. That keeps this a naming-only edit that is easy to review. Any broader rework of how the queries are built belongs in its own change. A test, or a manual check, should confirm three outcomes. An unknown order number still yields the "does not exist" message. An order already received still yields the "already in stock" message. A fresh order still produces the same purchase_po_in_lists row with the same field values as before. On the list page, the amount label should show the same total.